On the new project page of the start wizard, the five option checkboxes appear without captions. Users see bare boxes and cannot tell which one shows the grid, uses imperial units, shows terrain, opens a 3D view or saves settings. Each checkbox needs a clear visible label.

The designer-style initialization sets Location, Size and Name for chkShowGrid, chkImperial, chkShowTerrain, chkOpen3DView and chkSaveSettings, but never their Text. So WinForms draws them with an empty caption. The Name strings are only internal identifiers and are never displayed. The fix is to give each checkbox a Text right where its other properties are set: "Show grid", "Imperial units", "Show terrain", "Open a 3D view" and "Save settings". I could instead assign captions later in the page's constructor or load handler. Keeping them with the layout code means the form designer sees them and everything stays in one place.

The existing sizes are 200 wide for the grid checkbox and 300 for the others. These short captions should fit at 21 pixels high, though that is worth checking on screen. I still need to look at whether other controls on the page, such as labels or buttons, also lack text, and whether the project localizes strings through resources instead of literals. A simple UI test should build the page and assert that each checkbox's Text is non-empty and matches the expected caption.